The customer-type statistics for the two compared years leave some database commands and the subscription reader open after use. Repeated refreshes can pile up unreleased database resources, and a still-open reader can block later queries on the same connection. Everything used should be closed and released once the figures are read.

When it builds the customer-type breakdown, this code runs a total query for each year through dbcmd and reads it with reader. The reader is closed and disposed, but that dbcmd is never disposed. Inside the per-type loop, reader and dbcmd are already disposed each time through. The readerabon reader and its command dbcmdabon, which drive that loop, are never closed or disposed. An open data reader probably holds the connection busy, so later commands on the same connection can fail, and the undisposed commands leak until garbage collection.

I keep to the existing pattern of explicit Close and Dispose calls and do not rewrite the section into using blocks. That keeps the change small and matches the surrounding code. The catch is that an exception before these calls still leaks the objects. The dispose calls for readerabon and dbcmdabon must come after the loop that reads from readerabon has finished. Each total dbcmd is disposed right after its reader, before the variable is reused. A test should refresh the statistics several times in a row without connection errors and give unchanged totals and labels.